DeleteList on DlyCorp and the other data-access classes pastes the caller's comma-separated ID string straight into the delete statement. Unexpected content in that string therefore changes the SQL that runs. Each ID should be passed to the database as a bound value, with callers keeping the same method signature.

Today DeleteList builds "delete from DlyCorp where CorpId in (" plus CorpIdlist plus ")" and calls DbHelperOleDb.ExecuteSql with only the text. Whatever the caller hands over becomes part of the statement. The same pattern repeats across many DAL classes, including TdShops, ShippingSetting, TBColTrans, CrmMember, Rules, SMSTemplate, app_config, UserKDForms, TdAuth and Shop. So I want one shared helper and not per-class fixes. The helper splits the list, adds one OleDbParameter per entry to a List<OleDbParameter>, and returns the placeholder text for the IN clause. The statement then runs through the ExecuteSql overload that takes a parameter array. I still need to confirm that overload exists and binds positionally for OleDb.

Numeric keys and text keys need different handling. conf_key is a string, so app_config needs a text variant. Files missing System.Collections.Generic or System.Data.OleDb imports need them added. A test should check that the placeholder count matches the number of entries and that the parameter values match them. It should also cover surrounding whitespace, an empty list, and entries that don't parse as IDs, which must never reach the SQL text.